The app sort test still builds a CommunityToolkit AdvancedCollectionView and checks that its sort descriptions give the same order as AppSortHelper.Order. The app list should get its order from one place only, so the test should check that order alone, without the toolkit view.

Today the theory in AppSortHelperTests covers InstalledFirst, NameAsc and NameDesc. For each mode it builds four apps, wraps them in an AdvancedCollectionView, calls AppSortHelper.ApplySortDescriptions on that view, and asserts that both Order and the view produce the expected names. Keeping two sort paths means two things that can drift apart, and the test only exists to hold them together. I am moving the list to rely on Order alone. ApplySortDescriptions and any other use of the toolkit collection probably go away with this, but I still need to check the other callers and the package reference.

The test keeps the same four apps and the same expected strings, so the ordering rules are still pinned: installed apps first, then names ascending within each group, plus plain ascending and descending by name. I drop the view, the ApplySortDescriptions call, the second assertion and the CommunityToolkit.WinUI.Collections using. I rename the theory so its name describes what it now checks.